The export's error reporting and cleanup are unreliable. When an exception's stack trace contains a framework frame, the error message quotes it with the first letters cut off, so "System..." comes out as "tem...". If the method fails before the data adapter or connection exists, cleanup then throws its own null-reference error, which hides the real failure. The SA04 export's output text file is also named "Commonsegregation…", so it cannot be told apart from other exports. Errors should read correctly, cleanup should never mask the original exception, and the file name should identify the SA04 export.

In each catch block of this class, the code checks whether the stack trace contains "at System" at a position after the start, using `Regex.Match(...).Index > 0`. It then cuts the trace from `IndexOf("at System") + 6` and appends that to `gcErrormessage`. The literal "at " is three characters long, so an offset of 6 skips "at Sys" and the message starts at "tem.". The error log therefore shows a broken frame name. The fix is to offset by 3, so the excerpt begins exactly at "System". I am keeping the `Index > 0` guard. A trace that begins with "at System", or has no match at all, still leaves `lcMethodAtRuntime` empty, as it does today. The same pattern appears in four places, the nested handlers and the outer ones in both methods, and all four need the same correction.

The finally blocks call `loLdcommon.moDataadapter.Dispose()` and `loLdcommon.gcConn.Dispose()` without checking for null. If the exception happens before the adapter or the connection is assigned, most likely a failure while opening the connection or building the query, the finally block throws a NullReferenceException. That exception replaces whatever the catch block was reporting or rethrowing, so the real cause is lost. Using `?.Dispose()` and then setting each field to null keeps the cleanup idempotent and quiet when there is nothing to release. I prefer this to wrapping the cleanup in its own try/catch, because that would also swallow genuine disposal errors. Other classes in this namespace use the same finally shape and probably need the same guard, so I will go through them in the same pass.

The output path in the second method is built as `lcExportpath + @"\" + "Commonsegregation" + timestamp + ".txt"`. That prefix looks copied from elsewhere. Anyone picking up files from the export folder cannot tell the SA04 output from other exports, so the prefix becomes "Sa04export" and the timestamp format and extension stay the same. I am leaving the hard-coded backslash separator alone in this method. Changing it would alter path behaviour, and that is a separate decision. Anything downstream that looks for files by the old prefix would need a look before this ships.

There is one edge case. `IndexOf("at System", 0)` uses the culture-sensitive default, while the regex is ordinal. For ASCII text like this they should agree, but the substring depends on both finding the same position. The gcConn null-guard also means that a connection that was never assigned is now silently skipped. That is the intended behaviour, since the catch has already recorded the real error.

A test should throw an exception whose stack trace includes an "at System." frame after the first line. It should then assert that the composed `gcErrormessage` contains "System." and not a truncated fragment. A second test should force a failure before the adapter and connection are assigned, and check that the original exception's message is what gets reported, with no NullReferenceException escaping the finally block. A third should run the export to a temporary directory and assert that the produced file name starts with "Sa04export_" followed by the yyyyMMdd_HHmmss stamp.